In the segment-bar control, a few methods assign a result to a local variable and return it on the very next line, which adds noise without adding meaning. Make them return the expression directly, as part of a wider cleanup of redundant code, and leave behaviour unchanged.

In this control, the marker-distance check computes whether distToPrev and distToNext are both at least _minimumSegmentDurationInSeconds. It stores that in a local named res and returns it. The method that finds the next marker after _currentAdProgress does something similar: it overwrites nextMarker with the clamped value, where anything not below _fpTrackBar.Maximum becomes 0.0, and then returns it. Neither temporary is reused or given a clearer name. Reassigning nextMarker also makes the variable mean two different things. I'm returning the expressions directly, the same pattern the related cleanups elsewhere apply.

The logic has to stay exactly as it is. The >= comparisons are kept, and so is the (int) truncation before comparing against Maximum, so a fractional position just under the maximum behaves as before. The comment explaining the 0.0 fallback stays. No callers need to change. A value exactly at the minimum distance is still accepted, and no marker before the end still returns 0.